Today, GetCurrency and GetDeliveryMode only return one row, looked up by AutoId. With no id, nothing comes back, so callers cannot list all currencies or delivery modes. The same calls should also return the full list, honour the entity's column list and paging settings, and come back in a stable order. This should match how the other lookup methods are moving.

GetCurrency and GetDeliveryMode both run a hard-coded "select * from ... where [AutoId]=?AutoId". So they always pick at most one row, ignore ColumnList, PageSize and PageIndex on the entity, and give nothing useful when AutoId is unset. The other data methods (OrderStatus, PaymentMode, MemberRank, FriendLink and so on) are being switched to MySqlHelper.SqlBuilder. I want these two to match, with the same "[SortingValue]" order that most of them use.

The lookup by id should still work, so I pass " and [AutoId]=?AutoId" as the extra condition only when AutoId > 0, and null otherwise. That is the same pattern PaymentMode uses. I keep the ?AutoId parameter array and the existing call that runs it, unchanged. So the parameter is still passed even when the condition is left out. I still need to check that the helper and the driver accept a parameter that is never used.

A test should check three things. First, AutoId > 0 still returns that single row. Second, AutoId = 0 returns the paged list sorted by SortingValue. Third, ColumnList limits which columns come back.